On Windows the app runs as a single instance. When a second launch carries a link, such as an app link or the sign-in provider's reply, the running instance only comes to the front and the link is lost. The link should reach the open screen, or navigation when that screen does not take it, so that links and external sign-in work.

Today OnStartupNextInstance calls this.app.Activate() and nothing else. The StartupNextInstanceEventArgs carries the later launch's command line, and the URL the OS or the sign-in provider hands over is probably its first argument. Because nothing reads it, an external sign-in answer never gets back to the sign-in screen, and an app link does nothing. I keep the activation, then read CommandLine[0] when there is at least one argument. I offer the URL to navigation.CurrentPresenter through OnIncomingAppLink first. The screen on top, for example the sign-in screen waiting for its provider, knows what it expects and may consume the link. If it declines, or no presenter is current, I pass the URL to navigation.HandleIncomingAppLink for general routing.

There are edge cases. AppConfig.Navigation may still be null if the second launch arrives early, so I skip the link then instead of throwing. I only look at the first argument; extra arguments are ignored. A test should check three cases: a link that the current presenter accepts is not also routed; one that it declines is routed; and an empty command line only activates the window.